A terminal block created for a stream's open end draws its connectors without the stream's type. Code that looks for connectors of the edge's type, such as the terminal's connector lookup and connector display, finds no match. The terminal's connectors should carry the type of the stream it ends.

When a block writes its XAML, each port becomes a connector typed by port.PortType. A tee whose port has no type borrows the model name of the first stream connected there. A terminal gets no such fallback. Its ports come out with whatever PortType they carry, which is probably generic or null, so a lookup keyed on the edge's stream type finds nothing.

I will give the terminal a stream type when AddTerminal builds it for an open end, taken from the stream's m_ModelName. The GenXaml connector call will then prefer that type when m_nTerminal is nonzero and m_StreamType is set. Otherwise it keeps the existing PortType-or-tee fallback, so terminals without a stream type behave as before. I am choosing a stored type over reading the connections, like the tee branch does. The terminal may be drawn before its connection is wired, and the stored type is known for certain.

A test should load a sample with an open end such as E3. It should generate the XAML of that end's terminal and assert that the connector carries PortType "Process" alongside its IOtype.